The routine that renames references when a 2D boundary is renamed, syncConnectedSource, is hard to read. Its parameter is named after a UI text box instead of what it carries. It also declares loop variables at the top and reassigns them from a separate iterator inside each loop. Please tidy it up so its intent is obvious to maintainers. The behaviour for both the FM and classic domain branches must stay exactly the same.

Right now syncConnectedSource takes a parameter called txtID_Text, which leaks the name of a form control into what is really "the new name of the boundary." At the top it declares IM21FMBoundary fmBoundary and IM21Boundary boundary with no value. Each branch then loops over the dictionary values with a throwaway bnd and immediately copies it into the outer variable. That indirection does nothing. It widens the variables' scope to the whole method and makes a reader wonder whether they are used after the loop, which they are not. I'll rename the parameter to newName and make fmBoundary and boundary the foreach iteration variables directly, dropping the outer declarations. The types come from the Values collections, so var is enough. I'm choosing not to pull the two near-identical branches into one shared helper. IM21FMBoundary and IM21Boundary are distinct types with their own lookup calls, getFMBoundary and getBoundary, so merging them would mean a wider change than a cleanup calls for.

Behaviour has to stay the same. The filter on Level or Flux type stays. So does the comparison against the renamed boundary's current Name, the guard that skips the boundary whose Id matches guid, and the Begin/EndDisableUndoRecord bracket. getFMBoundary(guid) and getBoundary(guid) are still evaluated on every iteration over a Level or Flux boundary, as before. The callers pass the argument by position, so I'll check them, but they probably need no edits. A test should rename a boundary in each domain type and check three things: Level/Flux boundaries connected to the old name now point at the new one, the renamed boundary itself is untouched, and no undo entries are recorded.